Loading a saved workspace closes every open tab first, and each close writes the layout again. That means a pile of redundant saves, and the stored layout can briefly hold a half-emptied tab set before the new workspace exists. The layout should be saved once, after loading finishes.

Today CloseTab(id, confirm) always calls SaveLayout at the end. It does so on both paths: the one where the last tab goes away (where _flashUntil is set to long.MaxValue) and the normal path that picks a neighbouring _cur and rebuilds the tab strip. LoadWorkspace closes every tab in a loop over a copy of _tabs, and that caller already saves once at the end. So every iteration persists an intermediate state for nothing. I'd rather not add a separate bulk-close routine that duplicates the teardown. A trailing optional save parameter, defaulting to true, keeps CloseCurrentTab and every other existing call behaving exactly as now.

Both SaveLayout calls inside CloseTab have to respect the parameter, including the early-return branch for the last tab. In a full clear, that last close is exactly the branch that runs. ScheduleCover and the relayout still run regardless. The loop in LoadWorkspace then passes confirm: false and save: false explicitly. A test should check that bulk-closing during a load leaves the stored layout untouched until the single final save, and that a normal close still saves.